On the return scroll, the ocean to cave music fade can play twice when the camera reaches the cave zone before the sky to ocean fade has happened. It should play only once, so the music does not restart or stutter.

In `Spawn`, `kk` tracks the music fades during the return scroll. The ocean to cave branch runs when `kk` is 0 or 1. It calls `GameTools.GameT.PerehodAudio(foni[1], foni[0], 0.1f)` and then adds one to `kk`. If that branch is reached while `kk` is still 0, the first pass leaves `kk` at 1. The condition still holds, so the fade fires again on a later frame. This probably happens when the sky to ocean fade was skipped. Counting was never the right model: each value should mean which fade has been done.

So I set `kk` to 2 directly. After that the branch can fire at most once whatever its starting value. I am not adding a separate flag, because one field already holds this state. I will update the doc comment so 1 means the sky to ocean fade is done and 2 means the ocean to cave fade is done. I still need to check that the sky to ocean branch only fires while `kk` is 0, so that jumping straight to 2 does not make it run late. A test should enter the cave zone with `kk` at 0 and again at 1, and check in both cases that the fade is requested exactly once and `kk` ends at 2.